When several paging requests are edited together and differ in preamble gain and output zones, pressing Ok either fails validation with "At least one output zone must be selected for each paging command" or overwrites each request's gain with zero. The mixed fields should be left alone instead. Each request should keep its own gain and zones, and the edit should pass validation whenever every request still has an output of its own.

The multi-edit helper seeds Value from the first item. For each later item that differs, it sets the property on Value to null to mark it as mixed. On apply it writes back every property that isn't null. That works for reference and nullable types. For a plain value type like a double gain, though, SetValue with null leaves the type's default in place. Apply then sees a non-null default and pushes it onto every item, so gains of -3 and -6 both turn into 0. I remember the value each mixed property actually holds right after nulling, keyed by property name. On apply I skip any property that is mixed and still equal to that remembered value. This saves me from guessing defaults per type and also covers nullable properties. The catch is that a user who deliberately picks exactly the default for a mixed value type gets no write, which I accept.

The paging edit's AtLeastOneSelected needs a matching change. A mixed tag or zone spec has IsSelected null, so it never counted before. It should now pass when every edited command keeps one of its own real outputs. A test should build two requests with different gains and zones, apply the edit, and check that both keep their own values.